The intersection minigame's update, draw and skid-mark code walks its players, cars, clouds and skid marks in a roundabout way. Each method declares a variable up front, loops with a throwaway name, and copies the loop item into that variable before using it. The same noise appears in many loops across the file, with names like myPlayer, myCar and myCloud. It makes the loops harder to read and invites mistakes when someone edits one copy and not another. I'd like the loops cleaned up so each one names its item directly, with game behaviour exactly unchanged.

Right now updateIntersectionGame starts by declaring IntersectionPlayer player, IntersectionCloud intersectionCloud and IntersectionCar intersectionCar. Each foreach then iterates with a separate name (myPlayer, myCloud, myCar) and its first statement copies that into the outer variable. The draw method does the same with its own player and intersectionCar locals. updateSkidMarks does it with intersectionSkidMark and mySkidMark. The bodies only ever use the outer variable, so the loop variable is just a carrier.

This is purely a readability problem. The copy adds lines and a second name for the same object. The method-scoped variables also look as if a value might be meant to survive past a loop. A reader has to check each use to be sure it doesn't. Every loop I'm touching assigns the outer variable at the top of the body before reading it. From what I can see it isn't read after a loop ends. I'll confirm that by letting the compiler tell me: once the outer declarations go, any stray use outside a loop becomes an undeclared-name error rather than a silent change.

The fix is to name the foreach iteration variable with the name the body already uses, then delete the copy line and the up-front declarations. The bodies stay untouched, which keeps the edit mechanical and easy to review. I could instead keep myPlayer and rename every use inside the bodies. But the bodies are long, especially the car/player braking section, and renaming inside them touches far more lines for no gain. Other files in the project are getting the same treatment, for example tempPlayer in updateObjects, spawnPoint in updateSpawnPoints and player in the walking-section loop, so matching that pattern keeps the codebase consistent.

One thing to watch is nesting. The car loop contains a player loop. With both names as foreach variables in nested scopes, there's no clash because they differ. Sibling loops reusing the name player is fine in C#, since each foreach scope is separate. Another point is that C# forbids assigning to a foreach iteration variable. If any body reassigns player or intersectionCar, the conversion won't compile and I'd have to handle that loop differently. These are classes whose fields are mutated (position, isAlive, lifeTimer), not reassigned, so mutation through the iteration variable works as before.

The loops over delete lists, myIntersectionCloudDeleteList, myIntersectionCarDeleteList and myIntersectionSkidMarkDeleteList, get the same treatment. They still remove from the main list outside the enumeration of that list, so the deferred-removal pattern is unaffected. Loops already written directly, like the blood and cloud-shadow draws using myBlood and myCloud, don't need changing. After the edit there are no method-level player, car, cloud or skid-mark locals left in these methods, so nothing else in the file should depend on them. A build will confirm it.

For verification there's no behaviour to assert beyond "same as before". Ideally a smoke run of the intersection minigame would cover it. Players should respawn on A and cars should brake and leave skid marks. Clouds and cars that leave the screen should be removed, and the draw order should still put shadows, then players, then cars. If there's any automated coverage of the update methods, it should pass unchanged. Mostly the compiler is the test here.